The product NCode linkage in this adapter is unreliable. For product NCodes (class "3"), picking a row in the main or detail list never carries its ItemNCodeID over to the linked grid, and grid rows are not selected to match the row the user is on. Selecting a tree node with no item id raises an error. When the grid allows adding rows, its blank new row can crash the selection sync and may add a bogus entry to the BOM door header key list. Users need these views to stay in step without errors.

Several handlers here read a DataRow out of a grid or tree node and then use its fields. In the tree-node handler, fTVItemID is already read with a guard, so a DBNull item id becomes 0. A few lines later, in the branch for MasterData, ProductionPlanningAndControlling and the other root flags, ParentItemID converts the same field again with Convert.ToInt64 and no guard. So the guard covers nothing: a node without an item id still throws there. The comment above the first read says this outright. The fix is to assign ParentItemID from fTVItemID. The class-root test that compares it with fTVNCodeClassID then sees 0 for a missing id rather than an exception. The comment should now say the value is reused.

The bigger problem is in the two class-"3" handlers for djMain and djDetail, and in the selection sync. They all do DataBoundItem as DataRow. When a DataGridView is bound to a DataTable or DataView, which these grids probably are since the code indexes fields like ItemNCodeID, each row's DataBoundItem is a DataRowView, not a DataRow. The cast therefore yields null, the "if dataRow == null return" fires, and the product NCode path silently does nothing. No error is thrown, which is why it looks broken rather than failing. I'll cast to DataRowView and take its Row, keeping the null check so other binding sources still return early. Adding an extra branch that tries a plain DataRow first seems unnecessary, because the DataRowView path covers how these grids are bound.

The selection sync always reads djMain.Rows[0], so grid rows follow the first main row and not the one the user has selected. It should use djMain.CurrentRow. CurrentRow can be null when the grid is empty or has no current cell, so the condition has to check CurrentRow for null before checking its DataBoundItem. The comment should describe the current row, not the first.

Inside that loop over grdMain.Rows, the blank new row (when AllowUserToAddRows is on) probably has a null Value in the ItemNCodeID cell. Calling ToString on it throws, which the existing comment says ends up in ExceptionHander. I'll skip rows where IsNewRow is true. Real bound rows with DBNull turn into an empty string under ToString, so they do no harm. The BOMDoorHeaderID loop that builds pKeyValueSeq has the same issue. It only skips DBNull, so the new row's null value gets past the check and probably puts an empty or broken entry into the comma-separated key list. Skipping IsNewRow there as well keeps the list limited to real headers.

The empty-list guard in the djMain and djDetail handlers, which checks DataBoundItem on Rows[0], stays as it is. Only the cast below it changes. I don't plan to change which row those two handlers read, since the task is only about making them work at all. Whether they should also follow the current row still needs a look.

Tests should cover several cases. A node with a DBNull fTVItemID under each listed root flag should not throw. Selecting a main or detail row bound to a DataTable for class "3" should pick up its ItemNCodeID. Moving the current row in djMain should select exactly the grdMain rows whose ItemNCodeID matches that row. An empty djMain should do nothing. A grid with the new row showing should neither throw nor add an extra item to pKeyValueSeq.